GetHitmap forwards its request without the per-document authorization that the other forwarding calls in this service go through. It should be authorized for the requested document path like its siblings, so hit highlighting behaves consistently with preview and other document operations.

Today GetHitmap logs the path and search term, then calls ProxyRouter.SendRequest with a cache key built from documentPath and searchTerm, the securityContext, the service lambda and an exception handler. Its own comment says that, unlike the other forwarding calls, it builds no RequestThreadParameters for the document path. So this method skips the authorization that the rest of the service applies. The fix is to follow the sibling pattern rather than invent a separate check. I build a RequestThreadParameters from securityContext and documentPath, switch to SendRequestAndAuthorize, and pass that object as the last argument. The key, lambda and HandleException wiring stay the same.

I need to rewrite the comment, since it would otherwise describe the old behavior. It is probably worth confirming how SendRequestAndAuthorize reports a failed authorization: either through the exception callback or through its return value, which then becomes hitmap. A test should check two things. A caller with access to documentPath still gets the hitmap. A caller without access is refused in the same way the other authorized calls refuse.